Input reading ignores the platform the game runs on. Axes, button axes and buttons come from fixed lists: Linux axes, Mac buttons and Linux button axes. On Windows or Mac, controller mappings meant for that platform do nothing, and keys meant for another platform fire. Each lookup should use the lists for the platform in use.

Today InputInterpreter hard-codes one platform list per loop. The axis loop walks AxisLinux, the key-down loop walks ButtonsMac, and the button-axis loop walks ButtonAxisLinux. Control has the same problem, since it falls back to AxisNameLinux and KeyCodeLinux. The Win/Mac/Linux fields already exist, so nothing needs to change in the data. Only the choice of field is wrong. Rather than copy a switch on Application.platform into each loop, I'll add one generic static helper on Control that takes three values and returns one. Windows player and editor map to win, OSX player and editor map to mac, and every other platform maps to linux. Both Control and InputInterpreter then call it.

The default branch means any platform that isn't Windows or Mac, for example mobile, reads the Linux lists. A test should switch Application.platform and prove the choice. On Linux, Linux entries fire. On Windows, a Mac-only key such as JoystickButton16 and a Linux-only trigger axis such as Axis3 produce nothing, while the Windows equivalents fire exactly once. On OSX, a Mac axis drives the mouse value. The test must restore the platform and reset the axes afterwards.